Tapping the lobby button on the my-page screen crashes with a null reference when the my-page response carries no PvP info. In that case the tap should behave like a locked PvP mode and show the locked-mode message, matching how the screen's initialization already treats missing PvP info.

OnTapLobby reads mContext.mypageInfoResponse.mypage_info.pvp_info.unlock_condition directly. The old comment says this is done without the null check that Init uses, so the tap assumes PvP info is always present. When the server omits pvp_info, the property access throws after the sound plays but before any dialog opens, and the tap just fails. Init already treats an absent pvp_info as locked, so the right fix here is to do the same. I fold a null test into the existing condition so a missing pvp_info takes the locked branch. That branch opens the "モードロック中" MessageDialog just as unlock_condition == 0 does.

I could return early instead, but then the player would get no feedback, and the tap would behave differently from what Init shows. I am not guarding mypage_info or mypageInfoResponse themselves, since I haven't confirmed those can be null. That is probably worth a look. A test should check three cases: a null pvp_info opens the lock dialog without throwing, unlock_condition 0 still opens it, and a nonzero value still follows the unlocked path.